The window tests cover only the welfare window. Nothing checks the reward popup: that it shows the right title for the kind of reward it was opened for, and that it shows one cell per reward while skipping money amounts that are zero. The popup is shown after lucky draws and similar events, so a wrong title or an empty cell reaches players directly. I want a test that opens the reward window with a lucky-draw reward and checks both the title and the cell count. Adding it should not mean copying the whole window-opening setup again.

The test class right now holds a single test. It resets the engine host, destroys all UI, initialises the UI coroutine and the window loader from the data path, seeds the sign-in data, then pumps `UIMgr.ShowUIAsync(UIFlag.UI_Welfare)` with `EngineHost.Step()` until it finishes and steps once more. Only after all that does it look up the window. The setup and show sequence is not welfare-specific, and the class name ties it to welfare.

I'm adding a reward-window test, so I pull the reset, loader and show sequence into a static helper that takes the `UIFlag` and the data object, and passes that data to `ShowUIAsync(flag, data)`. The welfare test keeps its own data seeding and passes null. I rename the class to something about activity windows in general, because it now covers more than welfare. I could have put the reward test in its own class with the setup copied, but one helper is simpler and keeps the two tests in step.

For the reward test I load a system tip table from an in-memory tab-separated stream with `SystemTipsMgr.ParseSysTip`, mapping `LuckDraw_Title` to "Lucky draw". That way the title check doesn't depend on shipped data. I build a `RewardWndParam` of type `RewardWndType.LuckDraw` with one item reward, 500 gold via `AddMoney`, and a zero MB amount. The zero amount is the edge case: it should not produce a cell. So the test expects exactly two active `GlobUI_GoodsItem` children. I filter on `activeSelf` because the window probably keeps a pool of cells and hides the unused ones, so a plain count of components would be wrong. The title is read from the `UILabel` on the child named `m_Title`.

The welfare test's seeding must stay before the show call, since the window reads the data when it opens. Its assertions stay as they are. I should check that `ShowUIAsync` takes a data argument and treats null the same as the single-argument call. I also need to confirm the file already imports `System.IO` and `System.Text` for `MemoryStream` and `Encoding`; if it doesn't, those usings have to be added.